A prefix -, ± or % currently binds tighter than * and looser than ^, so -a*b reads as (-a)*b. It should instead take the priority of its binary form: -a*b should read as -(a*b), -a+b as (-a)+b, and -x^2 still as -(x^2). The rest of the parser ranks operators by their text, so the prefix forms should follow the same ranking and not carry a special priority of their own. Brackets, function calls with their argument separator, and postfix ! must keep working, including the errors for unbalanced brackets.

The parser keeps a marks stack parallel to the operator stack. Each entry is an operator's priority or one of the bracket marks: Bracket, CallBracket and Call. A prefix operator is marked with the constant Prefix, which is 9. Unwind pops a mark, calls PushFromStack, and then sets prior from the new top mark. Its comment says why the marks exist: PushFromStack would otherwise take prior from the operator's text, which gives a prefix operator the priority of its binary form. So apart from telling a call's bracket from a plain one, the marks are there only to let a prefix operator differ from its text. That is the behaviour I am dropping.

If a prefix operator simply uses Priority(op), its text and its priority agree. Then I can trust the prior that PushFromStack leaves behind and delete the whole marks stack. Keeping the marks and just changing Prefix to the binary value would also work, but it would keep two records of the same thing that must stay in step. The one thing the operator stack can't say on its own is whether an open bracket belongs to a function call. So I keep only that: a stack of booleans called calls, pushed by a small OpenBracket(bool) helper. That helper pushes "(", records the flag, and sets prior to 0. Both the call path and the plain bracket path use it. A call still pushes the function first, so closing ')' pops calls and unwinds once more when the bracket belonged to a call.

The reductions then become loops of the form "while (prior > 0) PushFromStack()", which stop at a bracket. This rests on PushFromStack setting prior to 0 when the new top is a bracket or the stack is empty, and otherwise to Priority of the top's text. The old Unwind comment suggests this, but I still need to check PushFromStack in the base class to confirm it. The postfix ! path becomes PushOperator followed directly by PushFromStack, with the same dependency. With Math gone, the System using is no longer needed.

Error handling has to stay the same. A ')' or the fun separator with no open bracket fails because calls is empty. A separator inside a plain bracket fails because the top of calls is false. At the end of input, the old code threw when it met a negative mark while unwinding. The new code unwinds to the first bracket and throws if calls is not empty, which covers the same unclosed brackets. The separator branch itself stays as it is.

The new grouping works like this. After -a, prior equals the priority of -. A following * is higher, so it stacks above the -, and the result is -(a*b). A following + has equal priority and is not ^, so the - unwinds first, and the result is (-a)+b. A following ^ is higher still, which gives -(x^2). Operands such as a*-b and 2^-x push the prefix above a binary operator with higher priority. They unwind correctly because the binary loop only runs when a binary operator arrives.

Tests should pin -a*b to -(a*b), -a+b to (-a)+b, -x^2 to -(x^2), and also a*-b, - -a, and a^b^c, which must stay right-grouped. They should cover the same cases for ± and %, postfix ! after an operand and inside brackets, and nested calls with several arguments. Errors should be checked for ")", "(a", "f(a", a separator outside a call, and a separator in a plain bracket. The doc comment on the reader should describe the new prefix rule.